Giving soldiers from the player's own army to a town whose garrison is empty does not work properly. Choosing a unit stack in "My soldiers" and pressing "Give" should move one soldier into the garrison, leave the rest with the player, and raise no errors.

The test sets the garrison size to zero by writing 0 to PlayerPrefs "gu_count1" between a save and a continue. That suggests the load path can leave a town with no garrison stacks. The transfer code probably assumes there is already a stack to merge into, or reads an index or element that does not exist yet. The failure shows up as an exception in Engine.errors, or the soldier is not placed. The fix has to create a new garrison stack when none matches, not index into an empty list. It may also need the loader to build a valid empty unit list when the count is zero. Exactly which branch fails still needs a look in the town menu's give handler.

The regression test follows a realistic route: swear fealty, save, force an empty garrison, continue, open the town, choose "Swordsman (5)" and press "Give". After one frame it should show "Swordsman (4)" for the player and "Swordsman (1)" for the garrison, with Engine.errors empty. This checks both the split and the absence of errors.